Every protocol message class, such as PBBalancingEtc and PBStageRange, repeats the same private extension field and the same explicit IExtensible.GetExtensionObject forwarding. The goal is to remove that copy-pasted boilerplate so message classes declare only their data fields. Extension handling must keep working as before for serialization.

Today PBBalancingEtc and PBStageRange each implement IExtensible. Each holds a private IExtension extensionObject and an explicit GetExtensionObject that forwards to the static Extensible.GetExtensionObject helper. The same block appears in every message class across the Protocol namespaces. It is pure repetition, and every new message has to copy it.

ProtoBuf's Extensible base class already stores the extension object and implements IExtensible. So I'll have these classes inherit from Extensible and drop the field and the forwarder. I could share the code another way, for example with a custom base class, but that just rebuilds what the library already gives me. Inheriting is only possible because none of these classes has a base class yet, and the other message classes need the same switch. Since only the class shape changes and the public data fields stay as they are, wire behaviour should not change. A test should round-trip PBBalancingEtc with nested PBStageRange values and confirm that unknown fields are kept. Any code that casts these types to IExtensible still needs a look.